The generic validation warning and the duplicate-data warning both use the same "Check" caption, and the duplicate message does not say the record is already registered. Users cannot tell a duplicate apart from other data checks. Each case needs its own caption and wording.

Right now, when the error handler meets a JalvaNiaException with a non-blank message, it shows the warning captioned with language key 9007, "Check". DuplicateMessage uses that same 9007 caption together with 9012, "The data already exists." So a failed validation and a duplicate-key situation look the same in the title bar. I want the validation warning captioned "Data Check" (key 4382). The duplicate warning should read "It is already registered." (key 2487) under the caption "Duplicate" (key 1925). Both keep the OK button and the Warning icon. The path where an empty message returns DialogResult.None stays as it is.

These keys must exist in the language table, or the fallback texts will show. The hidden-data prompt elsewhere, which used QuestionMessage("9008", "9009"), now builds its YesNo dialog directly with explicit default texts. Any other callers of 9007 or 9012 probably need a look. A test should check the caption and text recorded for a duplicate and for a validation exception.